The network statistics monitor in DNSSPServer updates the same NetStatData counters from two places. BytesReceived runs on the caller's thread, and the stat and gap timer callbacks run on thread-pool threads. Nothing coordinates these accesses. Byte counts can be lost when a packet arrives as the window is reset. The gap count can be reset between the moment it is incremented and the moment it is compared, so the logged silence length and the one-time microphone-pause trigger can be wrong. The counters should stay consistent under concurrent packets and timer ticks, and the reports and pause decision should reflect them.

Today BytesReceived adds to data.totalBytes and data.windowBytes and zeroes data.numPacketGaps with no synchronization. OnStatWindowTimerElapsed runs on a pool thread. It reads WindowBytesPerSecond and TotalBytesPerSecond for the log line and then sets windowBytes to 0. A packet counted between that read and the clear vanishes from every window. The ulong read-modify-write operations are not atomic either, so two threads can tear or drop updates. OnGapWindowTimerElapsed does ++data.numPacketGaps inside the Log call and then reads data.numPacketGaps again for the equality test against numAtGapGaps. If a packet zeroes the counter in between, or another gap tick increments it, the equality can be missed or hit twice. That test is what makes the pause get queued only once per silent run.

I will take a lock on the data object itself, since it is the shared state and the class already centers on it. Interlocked would handle the single increments, but it would not make the stat timer's "report then clear" atomic. That step needs the read and the reset of windowBytes to happen together. One lock covering all three sites is simpler and keeps the invariants in one place. I will also update the class-level comment to say the fields are accessed under a lock on that object.

In the gap handler I want the increment done under the lock, with the result copied into a local. The log message and the numAtGapGaps comparison then both use that local, so they agree with each other and with the increment that produced it. The Log call and the pause-queueing code stay outside the lock so no slow work is held under it. The stat handler does log inside the lock, because the clear must follow that exact read. That is acceptable if Log is cheap, but it is worth a look. Setting timerGapWindow.Interval stays outside the lock as well. Whether anything else in the project touches NetStatData fields without this lock still needs checking.

A test should run many concurrent BytesReceived calls against rapid stat timer ticks and check that the sum of the reported window bytes plus any remainder equals totalBytes. Another should interleave packets with gap ticks and check that the pause is queued exactly once when numAtGapGaps consecutive timeouts occur, and never when a packet breaks the run.